The news card drawing code in the launcher is confusing to read. The small box at the bottom-left of each card only shows the item's tag (for example "NEWS"), yet the code treats it as a "read" button. Next to it sits the real "READ MORE" button, so the two are easy to mix up. The method also fetches a palette for the current news item and never uses it. Please tidy this up so each variable's name matches what it draws and nothing unused is computed. The card must look exactly the same as it does now.

In the news-drawing routine, once `_newsIndex` is clamped and the `NewsItem` is picked, the method calls `GetNewsPalette(_newsIndex)` and stores the result in `palette`. Nothing in this block reads `palette`: every color is a literal `Color.FromArgb` value. After that it builds `readButton` at the card's bottom-left with a width of 88 and a height of 26. It fills that rectangle with `readButtonBrush` and draws the uppercased tag text inside it. A second rectangle, `readMoreButton`, is 84 wide and offset by 92, and it holds the "READ MORE" label.

The trouble is the naming. `readButton` is not a button. It is the tag badge. With `readMoreButton` right next to it, anyone editing hit-testing or click handling could easily wire up the wrong rectangle. The unused palette lookup adds more noise and hints that the card's colors depend on the palette, which they do not.

I will rename `readButton` to `tagRect` and `readButtonBrush` to `tagBrush`, and drop the `palette` local. I am keeping the geometry, alpha values and text flags exactly as they are so the output does not change. I am not trying to make the palette drive the colors. That would be a visual change, and this task is about clarity only. I also looked at turning the tag box into a real clickable control, but that would add behavior nobody asked for.

Since `palette` and `readButton` are locals in this method, renaming or removing them cannot break other code. `GetNewsPalette` is probably still called elsewhere, so I leave it alone. If it turns out to have no other callers, it could be removed later. There is one thing to check: `GetNewsPalette` might have side effects, which is unlikely for a palette getter. If it does, removing the call changes behavior. No test logic should change. A rendering snapshot of the news card, if the project has one, should come out identical: the tag and the "READ MORE" label at the same positions with the same colors.